On a new policy, after I pick the insured (which also fills the applicant and beneficiary with the same entity), picking a different applicant wipes out the insured and beneficiary and replaces them with the new applicant. The screen and the policy end up with the wrong insured and beneficiary, and the user has to pick them again. Choosing an applicant should only fill an insured or beneficiary that is still empty, and should leave ones already chosen alone. The exception is the ramos where the insured is always the applicant. This flow should also run without raising errors.

In the intervinientes control, the applicant handler sets SolicitanteCodigo on AnexoPrincipal. It then unconditionally writes the same code into AseguradoCodigo and BeneficiarioCodigo. So the order of picks matters: insured first, then applicant, and the applicant silently overwrites the insured. I'll keep the convenience of prefilling but only fill when empty, using a null-coalescing assignment for both codes. Ramos 6, 23 and 32 are different, because there the insured picker already treats the header's insured as the applicant. For those I set AseguradoCodigo to the new SolicitanteCodigo before the fill, so that relationship still holds. Dropping the prefill entirely would be simpler, but it would break the common case where the user picks only the applicant.

The cmbNegocioNaturaleza value handler calls GetType on Value without a null check. A null Value throws there, and that probably surfaces as a screen error during this flow, so I'll guard it and let a null stay null. The test asserts Pantallas.Errores is empty, so this matters.

For the test, I'll open a new "OD" policy. I'm assuming its ramo is not one of 6, 23 or 32; that needs a check. In the intervinientes panel I'll press btnListarAsegurados, search 1712345678 in the ConsultarEntidades dialog, select the first row of sp_bus and accept. Then I'll do the same through btnListarSolicitantes with 1790012345001. I'll put the dialog steps in a small helper since they repeat. The test should pin down applicant 1002, insured 1001 and beneficiary 1001, plus no errors. A case for the special ramos, where the insured follows the applicant, would be worth adding later.